Cloud-save sync does not behave reliably. The push message read from the saved app state sometimes fails to decrypt or comes out garbled. The cloud-versus-device comparison also does not seem to drive the right outcome: cloud data is not written locally when it is ahead, and the conflict popup does not appear when currencies differ. Both should work consistently so players keep their progress.

When the code reads the cloud app state, it walks `appStateSavedInCloud.entries` and stops at the first value that is neither "empty" nor blank. That value is appended to `rawData` with `+=` and then passed to `AESEncryption.DecryptString`. If `rawData` already holds anything at that point, the ciphertext is corrupted before it is decrypted. The loop breaks after the first match, so a plain assignment keeps exactly the one entry we want and removes any dependence on what `rawData` held before.

The second problem is in the switch over `HigherData`. It branches on `cloudXP`, `deviceXP`, `cloudGC` and `deviceGC`. The enum also defines `localHigher`, `cloudHigher`, `localCurrencyHigher` and `cloudCurrencyHigher`, so there are two parallel sets of names for the same outcomes. The comparison probably produces the latter set, which would mean the XP and currency branches never run. I will fold the enum down to the four local/cloud names and switch on those, rather than keep aliases that can drift apart again. I still need to find and update every remaining use of the old members.

Tests should check three things. A higher cloud value writes the cloud data locally. A higher local value takes the local path. Either currency result shows the conflict popup. Finally, a single non-empty entry should decrypt cleanly into `Global.FirebaseMessage`.